The test helper that builds a 320-wide room with a floor at y 160 only works at the origin. RoomTests and LoaderTests each carry their own copy of that setup, one shifted 320 to the right and one twice as wide. These copies can drift apart. One shared way to build such a room is wanted, with its left edge and width as inputs, so the tests stop repeating it.

Today Host.Room sets Bounds to 0,0,320,180, puts DefaultSpawnPoint at (60,160) and adds a Solid floor at (0,160) that is 320 wide and 20 tall. RoomTests.RoomB repeats the same three statements with the origin moved to x 320 and the spawn at 380. LoaderTests.WideRoom repeats them with a width of 640. Only two things really vary: the left edge and the width. The height stays 180, the floor stays at y 160 with thickness 20, and the spawn is always 60 in from the left edge.

I'll add a public helper, Floor(level, left, width), to the Host class. Room becomes Floor(level, 0, 320), so its behaviour stays the same. RoomB calls it with 320, 320, and the LoaderTests test passes a lambda with 0, 640, which lets me delete WideRoom. I won't add more parameters for height or floor depth, because no caller needs them. The spawn has to be left + 60, not a fixed 60, or RoomB's spawn would end up outside its bounds. The existing room and loader tests already cover both offsets and widths, so if they keep passing, the helper matches the old setups.